The UI tests build panel animators with no controller, so they never show that a panel really moves between its "Closed" and "Opened" states. Instead they force those states by hand at the moments the real controller would. A regression in how the panels manager, modal panel, tutorial, hints, achievements, inventory or pause menu set their bool parameters, or in how they wait for the closed state, can slip through. The panels should behave the way the project's controller asset drives them, and the tests should check the resulting states rather than set them.

Today `Panel` adds a bare Animator to an inactive RectTransform object and nothing more. Every test that needs the panel to look opened or closed calls `Play("Opened")` or `Play("Closed")` itself. The `Closes` helper runs a frame, checks that "Open" is off, plays "Closed" by hand, then runs two more frames so the manager can move on. The tutorial, achievement, inventory and pause-menu tests do the same. So the assertions on `GetBool("Open")` and `GetBool("ChangeState")` hold, but nothing ties those bools to the states that the code under test waits for.

I want the test animators to carry a controller shaped like the project's asset. "Closed" is the default state. It goes to "Opened" while the bool is on and back to "Closed" once it is off. The panels manager and the modal use "Open", while `BaseAnimationUI`-driven panels use "ChangeState". A small `PanelController(boolParameter)` in `EngineTest` is the right place for it, because the logic-flow black-bar panel and the powers panel need the same controller. I give `Panel` a `boolParameter` argument defaulting to "Open". `AnimatedPanel`, the inventory, tutorial, hint and achievement panels pass "ChangeState". `ModalPanel` gets its Animator some other way, probably through a required component, so I fetch it with `GetComponent<Animator>()` and assign the "Open" controller there.

I could keep the `Play` calls and only add the controller, but then the manual calls would override what the controller does and hide timing problems. I could also give each test its own controller, but the transitions are identical everywhere, so one helper keeps them consistent with the asset. With a real controller in place, every manual `Play` goes. Several places that used one now run a frame and assert `GetCurrentAnimatorStateInfo(0).IsName(...)` instead.

Timing is where this needs care. `Closes` becomes: assert "Open" is off, run one frame, assert the state is "Closed", then `RunFor(2f / 60f)` for the manager's follow-up. In the panels test I no longer run half a second after `OpenPanel_PUSH`. Both panels are active right away, and after the pop the restored panel reaches "Opened" one frame later. For the tutorial hide, one frame must be enough to reach "Closed". The parent switch to OutOfRender comes only after the following `2f / 60f`, so the old check that the parent is still the canvas goes. The pause menu's `continueGame` needs `RunFor(3f / 60f)` now that its panel really passes through "Opened" and back. The inventory combine step needs `RunFor(2f / 60f)` before the tap. These frame counts are what I expect from the host's transitions. I still need to confirm how the host resolves a transition within a frame.

The other tests change along with this. The logic-flow black-bar panel drops its `Play` calls for the shared controller and now asserts "Opened", then "Closed" and the move to OutOfRender. The powers panel helper gets a "ChangeState" controller and loses its manual plays.

The tests should pin down several things. Each panel's controller reaches "Opened" one frame after its bool turns on, and "Closed" one frame after it turns off. The panels manager deactivates the old panel and opens the next only after that. The panels that are moved out of render are moved once their closed state is reached. No test reaches those states through anything but the bool parameters the game code sets.